In the scene built for play-testing, enemies that drift, dodge or bounce can leave the camera's view and never return. The diamond background grid covers only a small patch of the screen. A shooting enemy's projectile is a bare object that none of the enemy machinery treats as a hazard. Pickups lack the SFX volume control that other sounds have. The laser enemy's timings are hard-coded in the scene instead of coming from the enemy itself. I want the scene to match the real game: enemies stay in the arena, the grid fills the view, projectiles behave like enemies, and pickups respect the SFX level.

Today the scene builder registers a handful of scenes and assembles the game scene by hand. It places the healing barrier, builds a 6-by-10 diamond grid, and then makes the pickups and enemy prefabs. Nothing bounds the play area, so a bouncing enemy launched at speed or a dodging enemy pushed away from a ball just keeps going. The projectile for the shooting enemy is built from scratch with `Obj` on layer 8, plus a `Rigidbody2D` and a `SpriteRenderer`. It has none of the health, particles or charge drop that `Enemy<T>` gives. The laser enemy has its duration, cooldown and damage forced in the scene.

To contain enemies I'll put four box-collider walls just outside the camera's view. I'll get the bounds from `ViewportToWorldPoint` at 0 and 1, and make each wall 10 units thick. The side walls also span the extra thickness, so the corners close. The walls need their own layer, 13, and it must be told to ignore the layers that should pass freely: 9 and 10 (the layers the laser hits, probably the balls), 14, 15, and the projectile's layer. That way only enemies bounce. I could clamp positions in each enemy's script instead, but the engine's collisions give real bounces and keep `BouncingEnemy`'s speed logic intact. The walls sit outside the view, so an enemy that is still entering from off-screen could probably hit a wall before it gets in. That needs a look against how the spawner places enemies.

The projectile should be built through `Enemy<BaseEnemy>` on its own layer, 11, so it gets the shared enemy setup. Layer 11 must ignore layer 8, or projectiles would collide with the enemy that fires them. `ProjectileBehaviour` stays, with `projSpeed` at 600. In `ShootingBehaviour`'s update loop I'll call `CheckDamage()` after `Tracking()`, so the player's line can hurt a shooter. For the laser I'll drop the three overrides and let the component's own values apply. What those values are, and whether the laser test's waits need lengthening, still needs checking. The grid needs enough rows and columns to cover the whole view, so I'll use 24 by 42. Pickups get an `SFXSoundLevel` next to their `AudioSource`.

The tests should pin all of this down. A dodging enemy run for many frames, and a bouncing enemy launched upward at 40, must both keep passing `CheckIfEnteredArena` every frame. The bouncing enemy must also keep its speed between `minSpeed` and `maxSpeed`. The diamond test can no longer rely on 60 diamonds or a fixed index. It should find the diamond nearest the bottom-right corner, near (17, -9.5), and check that it lights up. A shooting enemy's shot should take `damageToPlayer` off the health bar. Moving the shooter to the origin under the line should lower its `healthCircle`, and finishing it off should add `scoreIncrease` to the score. The healing-barrier test should also check that an enemy driven at the barrier stays outside its radius while the ball sits at the centre.